Across the client's v1 service methods, many async calls first store the awaited result in a throwaway local (r, result, newCompany, company) and then return that local. This is noise that makes the wrappers harder to read. I'd like these methods to return the awaited call directly, with behaviour left exactly as it is.

In the rooms client, the create-room and update-room methods each await PostAsync or PutAsync into a local named r and then return r on the next line. The local adds nothing: no logging, no null check, no transformation. The same pattern shows up in the company, session, notification and account methods, so the cleanup should cover those files too, not just this one. I'll return the awaited expression directly. I'm keeping the await and async rather than returning the Task without awaiting it, because that way exception stack traces stay the same and no one can accidentally drop the await later.

Nothing should change in behaviour. The route templates, segment dictionaries and request bodies stay the same, including the room_id segment that carries the company id, and the comment saying only the name is sent on update. Existing tests that check the request URL, body and returned model should still pass unchanged. That is what I'd rely on to pin this down.